The rhythm grading test only checks plain notes. It never checks that a hold note is graded by its head's height above the button. There is also a flaky helper. The lookup for "a note at this height" can pick a note that has another note still sitting between it and the button. In that case the tap lands on the wrong note and the grade is wrong.

I want the R7 test to cover a hold as well as plain notes. The note lookup should only pick the front note in a lane. It should also wait long enough for sparser notes to arrive.

Today `LaneWithNoteAt` scans the four lanes and returns the first lane holding an untapped, non-click note whose height is under the target and within half a unit of it. It ignores every other note in that lane. If a nearer note sits between the chosen note and the button, tapping that lane's button probably hits the nearer one, and the score no longer matches the height we asked for. I'll add a condition that no other note in the lane has a height above -1 and below the candidate's. That way the candidate is the front note. The -1 bound leaves out notes more than a unit past the button, so they don't block it. `NoteAt` also gets a timeout of 40 on `WaitUntil`, because a hold of a given length may take longer to come around than a plain note.

For R7, the `which` filter already lets me pick notes. I'll select by the `BoxCollider` z size, where 1 means a plain note and 1 + hold means a hold of that length. This seems to be how the note length is encoded. It's simpler than adding a new property. Existing rows pass hold 0, so they now only match plain notes.

The new row uses a hold of 3 at height 0.7 and expects 50, the same as a plain note at 0.7. That pins down that grading reads the head of a hold rather than its body or tail. The test name changes to say so.